The appointment and task objects each expose a method that copies their properties onto an action-template row and reports whether anything changed. Today the names are muddled. Appointments and the task insert path call `SetActionTemplateTblProperties`. The task update path calls `UpdateActionTemplateRecord`. So a reader cannot tell whether saving a new task and saving an existing task fill the row the same way. The methods are being renamed on the appointment and task types elsewhere in the project, and this data layer must call them under their new names. Behaviour stays the same, and both task paths must use one routine.

This class writes action-template rows in several places. For an appointment, it sets `Owner_Id` and `Owner_Type` for the user, for a location and for each resource member. It then asks the appointment to fill the row through `SetActionTemplateTblProperties`, passing `bUpdateReqd` by ref. If that call returns true, it inserts the row. In the location case it sets `Activity` after that call so the value is not overwritten. For a task, the insert path calls `SetActionTemplateTblProperties`, and the update path for `pTaskFound` calls `UpdateActionTemplateRecord` and then `Update()`. The comment there says the row is saved whenever the properties could be applied, and that the return value reports only whether anything changed, which drives the last-modify stamp.

The property-copying methods are being renamed on their own types. On appointments the method becomes `UpdateActionTemplateRecord`. On tasks both paths move to `WriteField`. Once those types change, the old call sites here will no longer compile, so every call site must follow. I am renaming callers, not adding wrappers or keeping the old names as aliases, because aliases would keep the confusion where the same name meant different things on the two types. The comment about `Activity` names the method, so it needs the new appointment name too. Otherwise it would point at a method that no longer exists.

I keep the arguments, the by-ref flag, the order of owner assignment and the Insert/Update calls exactly as they are. The `Activity` assignment must stay after the fill call in the location branch. Other callers of the old names elsewhere in the project probably need the same update, and that still needs a look. A test should check that an appointment still yields rows for the user, the location and each resource with the expected owner types, and that the location row keeps its activity text. It should also check that a task insert and a task update write the same fields, and that the last-modify date moves only when something changed.